Reloading the word list interrupts recognition: the engine is stopped and only restarted if it was already listening, so a grammar refresh cannot be used to start listening. Updating the rules should reload the grammar without halting recognition, and callers should be able to ask that listening begin afterwards.

Right now RuleUpdate remembers Active, calls SetState(false), calls _engine.RecognizeAsyncStop(), reloads via LoadGrammar, and calls SetState(true) only when restart is set and the engine was active before. So a refresh always tears recognition down, and it never starts listening from an idle state. RecognizeAsyncStop probably returns before the engine has actually stopped, so starting again straight away risks a race. The engine can probably take a grammar load while running, so I drop the stop and simply reload.

I rename the parameter to listen and make it mean "start listening afterwards" rather than "resume if it was on". That depends on SetState(true) being harmless when the engine is already active, which still needs a look. I also need to check whether LoadGrammar unloads the old grammars before loading new ones while running. Callers that pass restart by name will need updating, and the meaning changes for all callers. A test should check that RuleUpdate(false) from an idle state leaves the engine listening, and that listen: false leaves the current state untouched.